The ManageDirectory controls look up their localized text through the generated resource classes by the bare name `Resources`. That lookup is fragile: any `Resources` namespace or type inside the Daldalio.Adaxes hierarchy captures it and breaks these references. Every lookup should resolve to the root resource classes regardless of surrounding namespaces, so labels keep their localized strings.

Today this control sets the mailbox property label, the "show create mailbox form after creation" checkbox text and the info label from `Resources.ManageDirectoryStrings`. C# resolves that simple name by walking outward from Daldalio.Adaxes.Web.UI.ManageDirectory.Controls. If any enclosing namespace contains a `Resources` namespace or type, probably one that other work introduces, it wins over the root-level generated class, and the lookup fails or binds to the wrong thing. Adding or reordering using directives would not help, because enclosing namespaces are searched before imports. Renaming the resource classes would ripple through every page. Qualifying each use with `global::` pins the lookup to the root namespace, leaves behaviour unchanged, and is easy to apply mechanically.

The same qualification has to be applied to every `Resources.` reference in the other ManageDirectory controls, Exchange editors and user controls, including `Resources.Strings`. One file also needs a using alias for ScriptControlBase, which points to a similar name clash. The real check is that the project compiles and the rendered labels still show the same localized strings as before.